The interface monitor records are written with a different set of status and process-type words in each provider: OK, Success, Finished, Sent, WaitingForSolution, PermanentlyBroken, Failed, Pending and more. The monitor screen and any reporting on it cannot treat these alike, and nobody can tell whether "WaitingForSolution" and "Failed" mean the same thing. The wanted outcome is that every provider, this one included, records a single agreed vocabulary: a record is new, processed, or in error. The same goes for each monitor line's process type. Existing behaviour (when a record succeeds or fails) must not change, only how it is labelled.

This provider writes monitor entries in three places. One is the export with interface type "59". Another is the file import with type "202.60". The third is a helper that creates or reuses an entry and then sets its status from a process type. A new entry is created as WaitingForSolution. Success sets OK on both the header and the new line. Failures, including the nested handler that catches a failed move to the error folder, set PermanentlyBroken. The helper's switch maps OK to OK and PermanentlyBroken to PermanentlyBroken, and every other process type falls to WaitingForSolution.

The problem is not in the logic but in the labels. The other providers use their own words. One uses Sent, Success and Failed, with a line type of Exception. Another uses Pending, ProcessingSuccessful and ProcessingFail. A third uses Finished and ProcessingFailed, and even Inbound and Outbound for direction. The agreed set is New, Processed and Error for status, Processed and Error for the line process type, and Import and Export for direction. This file already uses Import and Export, so only status and process type need attention here. The old enum members are probably being dropped, so every remaining use has to move or the build breaks. That still needs a look across the whole project.

The mapping is mostly mechanical. OK becomes Processed and PermanentlyBroken becomes Error, for both the header status and the line process type. WaitingForSolution is the one real decision. Two of the other providers use New for a freshly created record. Here, though, WaitingForSolution marks an entry that needs someone's attention, and a new entry that is later reused raises its retry count. I map it to Error so an entry that never reaches the success path still shows as needing attention, rather than looking untouched. For the same reason the switch's default branch goes to Error, so any other process type still lands on the attention state it did before. I keep the switch rather than folding it away, because the Processed and Error cases still carry the meaning and the default still guards other values.

There are edge cases to keep intact. In the export path the status is set after the branch that may skip the export, so a skipped export is also marked Processed. The existing comment says that record is deleted afterwards anyway, so the label does not matter there. In the import path, a missing file at archive time or a failed move to the error folder must still end in Error. The nested catch needs the same treatment as the outer one. Two comments still talk about OK, PermanentlyBroken and "waiting for a solution", so I should probably reword them to match the new names, or they will mislead.

Beyond this file, every other provider that writes monitor entries has to move to the same names. So does anything that reads InterfaceStatus or ProcessType. That includes queries, screens, and any stored values in existing records, which may still hold the old codes and would need a look or a data update.

A test should pin down the helper's switch. A Processed process type must give Processed status, Error must give Error, and some other type, such as InfoReceived, must give Error. It should also check that a newly created entry starts as Error. It should cover the import path too: a successful file import ends with Processed on both the header and the line, and a thrown exception ends with Error plus the error message on the line.